The scoring-engine view model doesn't compile where it gathers edited passing records from the live race entries. The helper that converts live entries to race entries returns an ObservableCollection, but the code stores the result in a List. The build must succeed, with the same edited-record collection behaviour as before.

Right now the code assigns the result of TimingEngineHelper.ConvertRaceEntryLiveViewModelsToRaceEntryViewModels(_raceEntryLiveViewModels) straight to a List<RaceEntryViewModel>. That helper's signature returns a nullable ObservableCollection<RaceEntryViewModel>, and there is no implicit conversion, so this line fails to build. The loop that follows only enumerates the entries and feeds each one to the edited-lap converter. So the simplest fix is to materialise the collection with ToList() and keep the local as a List. I could retype the local as ObservableCollection or var, but a plain list matches how the neighbouring code collects results. Changing the helper's return type would ripple into its other callers, which I'd rather not touch here.

ToList needs System.Linq in scope, which I still need to confirm in this file. ToList also throws on a null source. Since the helper's return is nullable, I need to check whether _raceEntryLiveViewModels is guarded before this point, or whether the helper can return null for non-null input. A test should confirm the code builds and that each race entry's edited laps still end up in the collected passing-record list in order.